The main window has no working way to manage song books. There is no list of the user's books, and no buttons to create, edit, copy or export one. The export path goes through an unclearly named object rather than the connection handler. Users should be able to make a book and see it listed, rename it, copy it, and export it to a book file in the export folder, then import that file back. The list must stay current after each action so what they see matches what they have.

Today MainWindow aliases SongBook to the database model type, MobileSheetsPro.DatabaseManager.Models.SongBook. It already has CreateNewSongBook, whose task is started and never awaited, and StartSongBookExportInternal, which stores an unstarted task from bjp.ExportSongsInBook in dialogTask for NetCallbackTask to run. Nothing holds the user's books, and nothing ties a list control to the create, edit, copy and export flows. The real need is a book collection owned by the window, plus handlers that act on whichever book is selected.

I'll add a SongBookList field, bjf, and point the SongBook alias at MobileSheetsPro.SongBook so the list, the dialogs and the connection-side helpers all use one type. RefreshSongBooks sets songBookList.ItemsSource to a fresh copy of bjf.Books. I take a copy on purpose, so the control sees a new collection and redraws. The new and edit handlers await the existing task methods and then refresh. Edit and copy return quietly when nothing is selected. Copy doesn't refresh in its handler, because the copy helper on the connection handler refreshes the list itself. Export passes the selection through, which may be null, so the dialog can offer a choice.

The songBookEditorDialog and exportSongBookDialog fields, and the dialogShowing guard, still have to be assigned and checked inside the existing task methods. The markup also needs a songBookList ComboBox with buttons wired to these handlers; I still need to check that. A test should pin down the whole path: create "Hymns" and see exactly one listed, rename it to "Old Hymns", export it so dialogTask yields true and "Old Hymns.json" contains the song, then import that file and find a second "Old Hymns" with the same songs.